When a user clicks to apply a live wallpaper, the item shows no busy state while the app checks its local database for an existing copy or asks where to save the file. During that gap the user can click again and start duplicate work. The item should appear busy from the moment the click is handled, and return to normal when the flow ends early.

Today the handler first asks DBLiveWallpaperDao whether the wallpaper, keyed by internetfilePath, is already recorded. If it is, it applies it through LiveWallpaperUtil.SetLiveWallpaperAsync, reports heat, posts ClosePreviewEvent and returns. Otherwise it calls GetDownloadFileName and returns if that gives null. Only after these steps does it set liveWallpaperItem.IsDownloading to true, so the awaited query and the file-name step run with no busy state. That leaves room for repeated clicks, and I suspect the early return at the top of the method tests IsDownloading, which still needs a look.

I will set the flag before the database query. I won't just reset it at every exit with try/finally, because the download that follows presumably has to keep the flag on until it completes. So I clear it by hand on the two early exits: after the cached wallpaper is applied, and when the file name is null. The branch that runs when the record exists but the file does not may also need checking. A test should check that the flag is true during the query and false after the cached path and after a cancelled file-name prompt.